The fish thrash on/off interval in FakeAnimateSwim is hard-coded as 4.61 seconds in two separate places. This makes the timing impossible to tune per fish without editing code, and the two copies can drift apart. The interval should be adjustable, and a single value should control both places.

Right now FakeAnimateSwim sets ThrashTimer to the literal 4.61f when it starts, after it looks up the SkinnedMeshRenderer and the FishThrashBehavior. It sets the same literal again in Update each time the timer drops below zero. At that point it toggles Thrasher.enabled and returns early. Both literals must always agree, and neither can be changed from the inspector. I want both sites to read one field, ThrashToggleTime. A serialized field on the component fits Unity best, because designers can vary it per prefab. A const would remove the duplication but would still leave the value fixed in code.

The field's default should stay 4.61 so existing fish behave the same. Prefabs already in scenes will pick up that default. Later someone could set it to zero or a negative number. With the strict less-than-zero check, that would probably make thrashing flip on every frame, so a sensible minimum is worth adding. A test should confirm that the toggle happens after the configured interval, both at startup and after each flip.